The velocity stage event does nothing when it receives a message. When triggered, it should start its rigidbody moving at the configured velocity. If stopping is enabled, the body should stop exactly at the configured stop position and then fire the complete actions, so that stage sequences chained after it continue.

Today this event component holds its serialized setup (_Rigid, _Velocity, IsStop, _StopPos, _CompleteAct) and the non-serialized IsComplete flag, but it has no receive handler. A message sent to it therefore has no effect. My plan is to add OnReceive. It records the current position as _InitPos and sets _Rigid.velocity. When IsStop is set, it starts a coroutine that runs once per frame and checks whether the squared distance travelled from _InitPos has reached the squared distance from _InitPos to _StopPos.

I measure distance rather than testing for equality with the target. A physics body will almost never land exactly on _StopPos, and the distance check also copes with overshoot within a single frame. Once the distance is reached, I zero the velocity, snap the position to _StopPos, and send _CompleteAct. This assumes _Velocity points roughly toward _StopPos. I reset IsComplete at the start of each run so the event can be triggered again. A test should send the event with IsStop set and check three things: the body ends at _StopPos, its velocity is zero, and the complete action fired once.